The file controller is too lenient with the data it receives. Any file type can be uploaded, except where the category demands PowerPoint, so executables and other stray files reach the upload folders. When a preview image or file path arrives as a full address rather than a bare name, the full string is stored or used as is. That leaves broken thumbnails and deletions that miss the file on disk. Updating without an avatar fails outright, and the grid swallows errors silently.

Wanted:
- Only images, videos, PowerPoint, Word, Excel, PDF and audio files are accepted. Anything else gets a clear per-file message.
- An avatar or path given as an address is handled by its file name.
- A missing avatar keeps the existing thumbnail.
- A grid failure shows its message.

The upload action already has extension arrays for images, videos and PowerPoint. It uses them to reject files that do not fit the chosen category, for example a non-PowerPoint file uploaded as a lesson template. Outside those category rules nothing is filtered, so a .exe uploaded under category 0 is saved like any document. I want a general allow-list on top of the category checks. It should cover the existing three arrays plus a new set for Word, Excel, PDF and common audio formats. A file whose lowercased extension is in none of them gets appended to the error string with "Không thuộc định dạng cho phép tải lên". The loop then continues, so the other files in the batch still go through. I am placing this check after the category-specific one. A template file that is not PowerPoint then gets the more precise message and never reaches the generic one.

The second problem is how avatar and path are treated. UpdateData calls avatar.Length directly, so a null avatar throws instead of meaning "keep the current thumbnail". I am adding a null guard in front of the length test.

Both upload and update store avatar verbatim into PreviewImage. The rest of the code builds thumbnail paths as "~/Content/Thumbnail/" + PreviewImage, so a value like "/Content/Thumbnail/abc.png" yields a doubled, wrong path. The same thing happens in RemoveData with the path argument, so the existence check fails and the uploaded file is never deleted.

Rather than trying to strip a known prefix, I am reducing each value to its last segment with Path.GetFileName. Forward slashes count as separators there, and a bare name passes through unchanged. A null or empty avatar on upload passes through as null or empty, so the existing case where no thumbnail is given keeps working. The old-thumbnail deletion in UpdateData already uses the stored name, which is now always a bare name, so it needs no change.

The catch block that returns GridFilePartial currently discards the exception. I am putting ex.Message into ViewData["EditError"], the same key RemoveData's "Không tồn tại dữ liệu này" result uses, so the partial can show what went wrong.

The tests should pin down several things:
- Uploading "cai-dat.exe" under category 0 returns exactly the new message, and the grid count stays the same.
- UpdateData with a null avatar returns "Cập nhật thành công" rather than throwing.
- Passing "/Content/Thumbnail/" plus a freshly uploaded avatar name stores just that name in PreviewImage.
- RemoveData given "/Content/Upload/Document/" plus a stored path actually deletes the file from the Document folder.

I should also check whether the views or the client script ever send full addresses. If they do, those callers probably relied on the broken behaviour and need a look too.